The header row of two GGTextView labels, one on the left and a time label on the right, sets its alignment with bare integers, -1 and 1. That is unreadable and easy to get wrong. The alignment should be stated clearly as left and right, with the layout looking the same as now.

Two GGTextView instances sit side by side in this header: the first spans the left half and the one showing timeText starts at width / 2. Each sets TextAlign to a raw number, -1 for the left label and 1 for the right. Reading those numbers means knowing a convention that the code does not state. The TextAlign property probably now expects, or at least accepts, the named TORVITRO.TextAlign type, so using the named members is the clearer fix. A local comment or named integer constants would keep the magic values alive.

I map -1 to TORVITRO.TextAlign.Left and 1 to TORVITRO.TextAlign.Right. This assumes the enum's Left and Right mean what -1 and 1 meant before, which I still need to check in its definition. Other places in the project that assign integers to TextAlign probably need the same treatment and deserve a look. A visual check should confirm the label stays flush left and the time stays flush right after the change.